In the remote report page, the type 0 report shows the opening and closing balances the wrong way round: the closing balance appears where the opening one belongs, and the opening balance where the closing one belongs. Readers get a misleading balance summary. The two figures should appear where they belong. The page should also have working session state while it builds reports.

In the TipoReporte case 0 branch, Saldo is filled from SaldosVentas("SaldoI", "") and Saldoa from SaldosVentas("SaldoF", ""). Going by how the report labels them, Saldo is the figure meant as the final balance and Saldoa the initial one. So the two lookups are crossed. The fix is to swap which key each variable reads, not to rename the variables. Renaming would mean tracking every later use of Saldo and Saldoa, probably including where they are pushed into Parametros, and I would rather not touch those. The TAbonos, TCargos and TVentas lookups stay as they are. I still need to look at the other TipoReporte cases, in case they carry the same inversion.

Separately, the class now implements IRequiresSessionState, so that Session is reliably available while the report renders. A Page already gets session by default, so this mainly makes that need explicit and guards against configuration that turns session off. A test should run report type 0 with known opening and closing balances and check that each one lands in the right place on the rendered report.